Parameter and local names across the code mix conventions. There are PascalCase parameters such as Box in IsInbox, and opaque names like t, t2 or color15. Please bring them in line with normal C# camelCase and descriptive naming so the code is easier to read, without changing any behaviour.

IsInbox takes its selection rectangle as a parameter named Box. That looks like a type or property name rather than a parameter, and it clashes with the camelCase used elsewhere. The method walks Graph, skips entries whose bounds are empty, and returns true as soon as the inclusive intersection test hits, so edges that only touch count. I'm renaming the parameter to box, along with its use in IntersectsWithInclusive and the matching XML doc param tag. Leaving the tag as Box would leave the doc comment pointing at a name that no longer exists.

This is a pure rename, so the logic stays as it is. The one risk is a caller that passes the argument by name, such as Box:. That would stop compiling, so I still need to search the call sites. The same cleanup goes on in other files, where t becomes paddef and color15 becomes labelNodeColor. Existing selection tests are enough: a box that only touches a shape's edge still counts as a hit, and an empty-bounds entry is still skipped.